The VX event lookup methods in this settings class no longer build. They name the unit type without qualification and default to a VX300 member, so the compiler resolves the name to the wrong type or cannot find the member. This breaks the whole project alongside other stale references. The lookups should use the DataClass unit-type enum, whose VX member is the default. Callers that omit the kind, and the control input, RM, CT and PM lookups, should still find VX units. That keeps event lists and editors working once the project compiles again.

XVXEvent has three overloads: a list filter, a lookup by ID and an attribute read. Each takes an optional kind typed as a bare UnitType, with the default UnitType.VX300. The list overload keeps VXEvent elements whose Kind attribute equals the decimal text of (sbyte)kind. XControlInputEvent, XRMEvent, XCTEvent and XPMEvent all pass UnitType.VX300 explicitly. The bare name no longer resolves cleanly, probably because DataClass.UnitType is the type these documents use and its member is called VX, not VX300. The same build cleanup also reaches other spots: Utility calls become DataClass.Utility, unused Newtonsoft and static imports go, and the XPathEvaluate result is cast before Cast<XAttribute>.

I want to write DataClass.UnitType in full on every signature and call site. I do not want to add a using alias or rely on import order. This file sits among other files that already hit name clashes, so spelling out the namespace leaves no doubt about which enum is meant. The default becomes DataClass.UnitType.VX. Writing it this way also pins the four fixed-kind helpers to the same member, so they cannot drift from the default.

The risky part is the numeric value. The filter compares against ((sbyte)kind).ToString(), so the match depends on the enum value, not its name. If DataClass.UnitType.VX does not carry the same sbyte value that the writers store in Kind for VX units, every lookup quietly returns nothing instead of failing. I still need to check the enum definition and the code that writes VXEvent elements. The comment on the list overload explains the decimal matching, so I update its wording to say VX units. The comment above XControlInputEvent still says VX300 units, and that name should probably change to match. Callers in other files that pass a kind explicitly will probably need the same qualification, and I need to look at each one.

A test should build a document whose Event element holds VXEvent children with the Kind set to VX's value and to some other value, all using the same ID. It should check that XVXEvent with no kind returns only the VX children. It should also check that XRMEvent, XCTEvent, XPMEvent and XControlInputEvent find children only under the VX unit. A missing Event element should still give an empty result instead of null.